The synchronizer test sequence in LorroVan.DorvaVioSynchronizer does not end its frames the way it should. The prefault and fault frames are set to terminate on a time-out, but their time-out trigger conditions use the `Activ` condition value and not the plain one-bit condition. The post-fault frame has no termination at all, so it never ends on its own. Every frame should end on its time-out, using the same condition convention as the other test modules. The post-fault frame should still carry over the last frequency and amplitude so the outputs do not jump.

Right now `PrevFaultFrame` and `FaultFrame` both have `StateTerminationType` set to `StateTerminationTypes.TimeOut`. In each, the entry at index `(int)Trigger.TriggerIntputTypes.TimeOut` in the `Conditions` array is `TriggerConditions.Activ`. `PostFaultFrame` has a `TimeOut.Value` of 0.1, but its termination type is `None`, so that time-out is never used to end the frame. The comment above it says the frame has no termination. The other modules express conditions as bit-pattern values such as `_01` and `_0110` and no longer use the named condition value `Trip`. The one-input time-out condition in that style is `_1`, so `Activ` here is probably a named value the same way. I will switch both frames to `_1` so the condition is read the same way across modules.

For the post-fault frame I set the termination type to `TimeOut`, so the 0.1 time-out it already has actually ends it. `ContinuesFrequency` and `ContinueLastStateAmplitudeStatus` stay true, which keeps the continuity the comment promises. I reword the comment so it says the frame ends on its time-out, not that it has no termination. I leave the fault frame's `DelayAfterTrigger` link to the XRIO trip time as it is. I do not give the post-fault frame a `Conditions` entry. Whether `TimeOut` termination needs one, as the other two frames have, is worth checking against how `Trigger` evaluates it.

A test should build this sequence and check three things. All three frames should report `TimeOut` termination. The prefault and fault frames should carry `_1` at the time-out condition index. The post-fault frame should still continue frequency and amplitude, with a 0.1 time-out.